The usage-event base class cannot be reached from outside its own assembly, so other components and test projects cannot derive from it or exercise it. Posting still goes through an older REST service entry point, not the shared IO utilities the rest of the product now uses. The comment on the install date format also misdescribes the output: it claims three-digit seconds. I want the events usable and testable from other code, posting through the common IO layer, and documentation that matches what is actually sent.

MetaData is an abstract, implicitly internal class implementing IMetaData. It builds a JSON body wrapped as {"Data": ...} and posts it with RestService.SendPostRequest, in both the main send path and the retry path, handing the event to EventSafeguard when posting throws. I am making the class public so derived events and tests in other assemblies can use it. I am making AppCommonDataFolder internal rather than public, so tests probably reach it through InternalsVisibleTo, which still needs a look, without widening the public surface more than necessary.

I am switching both post calls to RestHelper.SendPostRequest from Melraria.Utils.IO and adding that using. Both calls keep the same url and body arguments and stay inside their try/catch blocks, so failure handling into the safeguard does not change. I still need to confirm that RestHelper throws on the same failures RestService did; if it swallows errors, events would never reach the safeguard. Any other callers of RestService probably need the same move.

The InstallDateFormat comment is wrong. .NET caps repeated 's' at two digits, so "sss" writes what "ss" does. I am keeping the format string unchanged, since the server may already parse exactly this shape. I am only fixing the comment to say the value is always like "2020-03-05T00:00:00". A test should pin that exact string for a midnight install date. It should also check that a throwing post sends the event to EventSafeguard on both paths.